The file holding the arrow-drawing `DrawArrow` method in `EVRALIX.Common.ViewLayers` does not compile cleanly. The bare `Graphics` parameter type clashes with the `EVRALIX.Common.Graphics` namespace, and it also carries a `using` it no longer needs. It should build again, with arrow drawing behaving exactly as before.

`DrawArrow` takes `Graphics g` and relies on `using System.Drawing` to resolve it. The code lives inside `EVRALIX.Common.ViewLayers`, and there is probably an `EVRALIX.Common.Graphics` namespace (`EVRALIX.Common.Graphics.Controls` is still referenced elsewhere). C# name lookup checks enclosing namespaces before `using` directives, so `Graphics` most likely binds to that namespace instead of the GDI+ type.

I'll qualify the parameter as `System.Drawing.Graphics`, the same fix `PhotoImage.Draw` gets. I'm not adding a file-level alias, because one explicit qualification is smaller and leaves the other `System.Drawing` types untouched. I'll also drop `using EVRALIX.Common.Win32`; it is probably unused here, but I still need to confirm nothing in the file depends on it. Any other bare `Graphics` in this file needs the same qualification. The arrow geometry (`m_width`, head length, `dx`/`dy`) stays as it is, so the real check is that the project compiles. A simple test that the corner points stay unchanged for the documented dx=100, dy=0 example would pin that down.